The buttons in the "buy now" message form, and in the other message dialogs, do not share one look. Some are left with the default visual-style background and one dynamically built button is white, so the dialogs look inconsistent next to each other. All these dialog buttons should have the same solid blue background. The "buy now" message should also open centred on the screen, not centred on its parent, so it appears in a predictable place even when no parent window is set.

In MessageBuyNow, btn_BuyNow and btn_Continue are flat buttons with no border and a stretched background image layout. They set UseVisualStyleBackColor to true and give no BackColor, so what shows behind them depends on the system theme and not on our own colour. Another dialog does the same with btn_Ok and btn_Cancel. The helper that builds buttons in code sets BackColor to white. None of these match, and that is why the dialogs look uneven. The form itself uses FormStartPosition.CenterParent. That probably only places it well when it is opened modally with an owner. If it is shown on its own, it can appear somewhere unexpected.

My plan is to set BackColor to Color.FromArgb(49, 101, 182) on each of these buttons and turn UseVisualStyleBackColor off. Without that second step, the visual style would still paint over the colour. I could theme the buttons only at runtime, but keeping the colour in the designer code makes the designer preview show the real look. The same blue also replaces white in the code-built button, so all three places agree. For the form, I switch StartPosition to CenterScreen. This works the same whether or not an owner is passed.

All these buttons wire MouseEnter and MouseLeave to Btn_Next_MouseEnter and Btn_Next_MouseLeave. I still need to read those handlers. If they change BackColor or BackgroundImage, MouseLeave has to restore this new blue and not an older value, or else hovering once would undo the change. I also need to check that the text colour reads well on the blue. A test should check, on each button, that BackColor equals the chosen ARGB and that UseVisualStyleBackColor is false. It should also check that MessageBuyNow's StartPosition is CenterScreen.